Some local names in the achievements code say the wrong thing. In CompleteWorld, a string named as if it held a character name actually holds an achievement id. The boss-level check calls a star count a "score". These misleading names make the reporting code harder to read and maintain. I want them to describe what the values really are, with no change in behaviour.

CompleteWorld builds "Complete" plus the world name, and UnlockCharacter builds "Unlock" plus the character. Both put the result in a local called char_str, then pass it to QueueAchievement and ReportAchievement. The value is an achievement id in both cases, and char_str reads as wrong in CompleteWorld, where no character is involved. In the loop over worlds.caves, world.GetNumStars on the last level goes into boss_level_score. The comment says any star on the boss level counts as completing the world. Calling it a score suggests some other measure when it is a star count. I'll rename the locals to achievement_id and boss_level_stars.

Only locals change, so the public signatures of CompleteWorld, UnlockCharacter and ReportAchievement stay the same and no callers need updating. The achievement strings themselves are unchanged. The check stays greater than zero. This is part of a wider naming cleanup in the store and level-select screens. A test would only need to confirm that the same ids are still queued and reported, and that a boss level with one star still triggers CompleteWorld.